Nearly every test class that touches stored settings repeats its own dance around Application.persistentDataPath. It saves the current value, builds a throwaway temp folder with its own prefix, and puts the old value back afterwards. A few classes also delete the folder. The prefixes have drifted; the HUD tests still say "damage-tests". One mission-flow test wraps its whole body in try/finally just for this. I want any test to get a fresh, empty settings folder in one short step, with no per-class restore code. I also want the stray xUnit count assertions tidied up.

Right now the test project already has a module initializer, UseOwnDataFolder in TestSupport. It points Application.persistentDataPath at a "tests-persistent-data-" folder under the temp path before any test runs, so the real player data is never touched. On top of that, MissionEventTests, HudTests, DamageTests, SettingsTests, StatsTests, MenuTests and one MissionFlowTests fact each build another Guid-named temp folder in their own way. Each stashes the previous path in a field or local and writes it back in Dispose or a finally block. HudTests and DamageTests also delete their folder.

The saving and restoring buys nothing. The value being restored is only another temp folder from the initializer or from an earlier test, and any test that cares about a clean start sets a new one anyway. The copies are also drifting: HudTests uses the "damage-tests-" prefix, clearly pasted. The war-goody test in MissionFlowTests is the worst case. Nearly all its body sits inside try/finally only to put a string back, which hides what it actually checks.

I'll pull the folder creation out of the initializer into UseNewDataFolder. It creates the Guid-named path, assigns it, and returns it. The initializer just calls it. Returning the path matters because SettingsTests and StatsTests keep _dataPath to look at what gets written. I could instead turn the save/restore into a disposable scope helper, since the current code suggests that shape. But restoring is the part that has no value, and a scope object would keep a using block in every caller. A plain call in the constructor, or at the top of a single fact, is simpler. All the per-class _savedDataPath fields, the restore lines, and the now-unused System.IO imports go. Those imports are dropped in MissionEventTests, HudTests and DamageTests. SettingsTests, StatsTests and MenuTests keep their usings; whether they still need System.IO is worth a glance. The war-goody fact loses its try/finally and calls the helper first.

Dropping the Directory.Delete calls means those two classes now leave empty-ish temp folders behind, like the others already do. I'm accepting that; the OS temp directory is the right place for them. Two things still need a look. First, whether xUnit runs these classes in parallel, since persistentDataPath is one static and any parallel collections would have shared it before as well. Second, whether UserSettings.Instance caches the folder it read. The war-goody test writes a stored value after switching folders, then reads it back, so the singleton has to pick up the new path. Host.Reset and Teardown probably handle that, but I'll confirm.

Separately, I'm swapping Assert.Equal(1, collection.Count) for Assert.Single in the event-ordering test and the waiting-wave test. The xUnit analyzer flags the Equal-with-Count form. Single also reports the collection contents on failure, which helps when a wave or event slips in. The following line still reads waiting.First.Value, and Single doesn't change that.

As for what the tests should pin down, the behaviour stays the same. The war-goody fact must still start from only the value it seeds, one below maxNumberOfWarGoodyPerLevel. It must still end with the stored count at the max, CanGiveAWarGoody false, and the single "crate reward: REWARD_TYPE_WAR_GOODIES x1" line. SettingsTests and StatsTests must still find their files under the returned path. If any of these start seeing leftover values, the helper isn't giving each test a truly fresh folder.